The dependent page set still sits in the old installer namespace and is written against an older form and tax-data API. It no longer lines up with the forms layer it belongs to or with the 2018 tax engine it has to run on. Its overrides no longer match the base page-set contract, so the class does not build alongside the other page sets moving over. It should live in the forms namespace and work against the 2018 engine. It must keep exactly the same pages, page order and rules for deciding which pages are printed.

Today DependentPageSet is declared in App.Installer. It builds a PageDefinition array of seven entries with ids 20 through 26, and the entry at id 24 is a special ExecutableEntry. The constructor takes a TaxDataSource and a DocumentHost. The overrides are Pages, ItemNames, GetSummaryItems(ReportOptions), SetOutputPath(PageLayoutBase) and FillFromTable(FormBuilder, ...). The selection logic reads values through ReadNumber and tests them with IsNotNearZero. In one place it deliberately bypasses ReadNumber's zero rounding by calling Document.GM directly.

The base page-set class and the sibling page sets (SpousePageSet, CapitalPageSet and the others) are moving to ZenleRex.Forms. They now target the ZenleRex.TaxEngine2018 vocabulary. Pages become ZenleRexForm, the data source is a TaxEngineManager, the host is a TabPageColInterface, and the page-set parameter of SetOutputPath is ZenleRexForms. The overridable members are now AllForms, PrintForms and GetNonCondensedPrintForms(TaxProcessor). Value reads go through GetValue and Nzero. Once the base changes, every override here has the wrong signature, so this file has to follow rather than keep its own names.

I could keep the old names and bridge them with thin adapters or aliases. But override signatures must match the base exactly, and the siblings are being converted directly. A shim would leave this one class speaking a different dialect from its neighbours. So I change the namespace, add the TaxEngine2018 using, and rename types and calls in place. I don't touch any ids, StringLookup keys, flags or the order of conditions. The ExecutableEntry at id 24 becomes ZenleRexS12AttachForm with the same (24, true, true) arguments. That keeps the special attachment page at that slot. FillFromTable keeps its filter and sort behaviour and still calls CreateEmptyTable and AD. Only the final section call becomes AddTable on the ZenleRexDynamicFormMgr.

The subtle part is the rounding distinction. Page 5284 may only be listed together with 5266, and only when its second field is non-zero in the raw data. The old code used Document.GM for that, not the rounded ReadNumber. The rounded reads become GetValue. The raw read has to become taxEngine.GetValue, the engine's own accessor, and not the page set's GetValue, or a small value rounded to zero would silently drop 5284. I should check that taxEngine is what the base now exposes and that its GetValue really skips the rounding. The comment beside it gets updated to name GetValue.

The rest is mechanical but easy to get slightly wrong. The mixed use of `!= 0` and near-zero checks must stay exactly as it is, not be normalised. The same goes for the early return in PrintForms and the three-field test on 44477, which appears in both PrintForms and GetNonCondensedPrintForms. SetOutputPath stays a no-op. The callers that construct DependentPageSet and read its page lists probably need the same renames. That code still needs a look.

A test should pin down which names PrintForms returns for representative data. It should always include 4653. It should add 5266 only when the 5246/5255 value is non-zero. It should include 5284 when the raw 5246/5273 value is a small non-zero amount that the rounded read would treat as zero. It should also check GetNonCondensedPrintForms on the 44477 fields, that AllForms keeps ids 20 to 26 in order with the attachment form at 24, and that FillFromTable adds a section only when rows are accepted.